When an email goes to the agent and the user chooses to address direct students (no agent, or agent number 1) instead, a student with no email of their own is mailed at the counselor's address under the student's name. Such a student should instead be reported as having no email address. The counselor should not be written to as if they were the student.

Right now the direct-enrolment branch groups the selected rows by EMAIL, STUD_NO, FNAME, LNAME and EMP_EMAIL. When it builds each recipient, it gives a non-empty EMP_EMAIL precedence over the student's EMAIL. So in the test's scenario, Bo has an empty EMAIL but a counselor email on the row. Bo's message then goes to the counselor, while it is presented as addressed to Bo. The fix is to use grp.Key.EMAIL only. Then the existing IsNullOrEmpty branch lists the student as missing an address. I'm also taking EMP_EMAIL out of the grouping key. Otherwise a student with two enrolments under different counselors would form two groups and be listed and emailed twice. That would break the promise in the comment, which I'm updating too.

The test should select one agency enrolment and one direct enrolment with an empty email. It should choose to address the direct student and confirm the send. Then it should assert that Bo appears in the missing-addresses list and that no mail goes to the counselor's address. The agency path is untouched by this change.